Some single-statement loop bodies in the AllPlay question-loading code have no braces, which breaks the project's convention that every control-flow body is braced. Sibling game modes are being brought in line too. Behaviour must stay exactly the same; only the style should change.

While loading questions, the AllPlay code pads AllPlayGameData.Instance.Questions with nulls in a while loop until its Count exceeds order, so the question can sit at its sequence index. Later it removes the null entries and renumbers CurrentSequenceOrderInGame in a for loop. Both loops have a single statement and no braces. That works, but it is easy to break: a line added under either loop would look like part of the body and would not be. The RWP loader has the same two loops, and other files have one-line try/catch and if bodies, so I am fixing all of these in the same way.

I am only adding braces around the existing statements. I am not rewriting the padding or the renumbering, because any change in logic would turn a style cleanup into a behaviour change. Nothing should behave differently. The existing loading behaviour is what a test should confirm: padding up to order, removing nulls, and indices running from zero in sequence.